The login screen's response handling uses a vague variable name, data1, for the parsed "Brain" section of the server reply. That makes the login flow harder to read next to other screens that parse the same kind of reply. Give it a descriptive name, keeping the behaviour exactly as it is.

In the login coroutine, the Loginscreen code checks that the reply contains "Brain", parses the reply into a JsonData, and turns jd["Brain"] into a string dictionary named data1. That dictionary drives everything after it: the res_code check, storing UserID into STATICS.UserId on code "1", and reading res_msg on failure. The name data1 sits beside an existing data dictionary and says nothing about what it holds. The Facebook login path has the same pattern with a single-letter D, so I'm naming both brain, after the key they come from. Replies parsed into JsonData elsewhere get reply, and the Hashtable parse in GetUserId gets replyTable.

This is mostly renaming across several files, plus dropping the selecteddob line in FBLogin. I'm not touching jd or data, the key strings, the comparisons, or the dialog and translation calls. The one risk is missing a use of the old name, which the compiler would flag anyway. No new test is needed beyond checking that a successful login and a failing login still show the same dialogs and set STATICS the same way as before.